In the client-deletion code, the local variable that holds the handle to the client note control is named `igeniusOle`, even though it is cast to `IWcisClient`. The misleading name obscures what the object is. It should be renamed to reflect its type, with no change in behaviour.

Before deleting a client, the code sets the current path group. It then asks `CreateHandleForClientNoteControl` for a handle, passing an empty name because only a handle to the existing client is needed. It casts the result with `as IWcisClient` and, if that is not null, calls `RemoveAll` to clear the shared data. After that it calls `WcisCommands.DeleteClient`. The local is named `igeniusOle`, which says nothing about the interface it holds and points a reader at the wrong concept. The fix is to rename it to `wcisClient` so the name matches `IWcisClient` and the `WcisCommands` call that follows.

This is purely a rename. The null check, the order of `RemoveAll` before `DeleteClient`, and the existing comments all stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed; existing deletion tests should simply keep passing.